Connection strings are built by dropping the user name and password straight into the text. When either one contains a semicolon, an equals sign, a quote character, or starts or ends with spaces, the string comes out malformed. Logins then fail, or the value is cut off. Credentials like these should work unchanged for SQL Server and MySQL, in the ODBC definition and in the writers, while plain credentials keep producing the same strings as today.

Today the ConnectionString getter builds its text with string.Format. It puts ServerName, DatabaseName, Username and Password in as they are, both in the SQL Server branch (when Username is not empty) and in the MySQL branch. A password such as "ab;cd" ends the Password value early. A leading or trailing space is probably trimmed by the connection-string parser. Two writers build similar strings by interpolation and have the same problem. I don't want to move everything onto a connection-string builder class. Each branch has its own key spelling and layout, including the MySQL form without a timeout, and one writer's "User ID = " spacing. I also want unaffected strings to stay byte-for-byte the same.

So I'll add one internal static helper, QuoteConnectionValue, and have the writers call it too. It returns null or empty input unchanged, so the MySQL empty UID and password stay empty. It also leaves a value unchanged when it has no ';', '=', '"' or '\'' and no surrounding whitespace. Anything else is wrapped in double quotes, with inner double quotes doubled. Server and database names stay as they are for now. Tests should cover plain values unchanged, a semicolon, an embedded double quote, a single quote, padded whitespace, and empty or null input.